The scheduled-run test (`--programado` with the trial open, stopped when it has expired or is locked) never sets up a new alert for the RFC. A run that should show the notification balloon has nothing to announce, so the test cannot check that behaviour. Give the test a fresh alert so it does.

The test `Programado_corre_la_vuelta_con_prueba_abierta_y_se_detiene_con_prueba_vencida_o_con_candado` prepares an RFC in the installation and calls `i.Correr("--programado")` straight away. It then checks that descargaSAT ran and that the exit code matches. The RFC's folder has no event history, so from the run's point of view nothing has happened worth announcing. The run probably shows the balloon only when there is a new alert. If so, an assertion about the balloon further down either fails or passes for the wrong reason.

Before the run, I write one line to the RFC's `bitacora.jsonl` in the almacén. It is a JSON object with event `cfdi_cancelado`, a fixed UUID-style detail, and a timestamp from the day before in `s` format. I use the bitácora the run already reads rather than faking the notification, so the real detection path is exercised. A timestamp of one day ago is probably recent enough to count as new. I still need to check how the run decides what "new" means.